Replace checks whether a record exists by its current ID, but Update finds its target by the original ID. After an ID is edited in memory, Replace can update a different record than the one it found, or none at all. Replace should update the record it found.

Replace calls SelectRow with this.ID to choose between Insert and Update. Update is keyed on the original ID held in _mID, so when mID was changed after loading, the check and the write look at different keys. For example, with an ID changed from 5 to 9 where 9 exists, the existence test sees 9 while the UPDATE hits 5, or no row at all. The simplest fix is to set _mID to mID in the update branch just before calling Update. That way the record that was found is the record that gets written. I leave the insert branch as it is. The select and the write are still two separate statements, so the window for another writer stays open, and I keep the doc comment saying so.

The same Replace pattern sits in many generated data classes. Each needs the same assignment, and each comment that warns about the mismatch needs rewording. A test should load a row, change its ID to that of another existing row, and call Replace. It should assert that the row under the new ID is updated and the row under the old ID is left untouched.